Program prediction refers to country values written differently from the plan library's Country enum (OTHER, KENYA, UGANDA), and that enum has no Kenya or Uganda entry. Plans must still fall back to "other" for unknown countries, and Ugandan plans must use Kenya's model.

Right now the prediction reads "country" from the input, parses it case-insensitively into Dorvomex.PlanLibrary.Meta.Country, and rejects undefined values with Enum.IsDefined. It falls back to Country.OTHER and then redirects UGANDA to KENYA. The enum uses short codes such as PT, and it probably names the fallback Other, so these references don't line up with it. I'll add KE and UG at the end of the enum so the numbers of stored values don't shift. Then the code will default to Country.Other and map UG to KE. Renaming existing members to match the old spelling would break other callers and any stored data, so I won't do that.

Parsing stays case-insensitive, so the default string "OTHER" still resolves to Other. An input of "ug" or "UG" will map to Kenya's model. Full names like "uganda" will probably no longer parse and will drop to Other, so I should check what callers actually send. Numeric strings that parse but aren't defined must still fall back. Tests should cover UG becoming KE, unknown or missing input becoming Other, and the numeric values of the enum members that already exist staying the same.